The controller core's interpreter enum lacks the interpreter names that the online controller's code uses: the robot interpreter as Application, Krl or MotionInterpreter, plus the macro, tool/base left- and right-handed, master and test interpreters. Code written against those names cannot build or map interpreters correctly here.

Today the enum knows the robot interpreter, the submit interpreters (with Ap as another name for Submit8), Background at 9, and None at -2 with No as another name for it. Nothing covers the macro, tool/base, master or test interpreters. The runtime-manager contract enum is getting the same additions with values 10 through 16, so I give this enum the same numbers in the same order: KrlMacroInterpreter 10, left and right tool 11 and 12, left and right base 13 and 14, master 15, test 16. Any numeric cast between the two enums then lines up. Whether the mapping really is a cast still needs a look. The contract spells the tool entries Tcp, so a mapping by name would not line up.

Application, Krl and MotionInterpreter become aliases of Robot, not new values. They all mean the robot interpreter, and separate values would split one interpreter across checks. The catch is that aliases share a value. Enum.GetName and ToString may return any of them, and a switch cannot list two aliases as separate cases, so existing switches and name-based lookups still need checking. A test should pin down that the three aliases equal Robot and that 10–16 match the contract's values.